The content browser code calls its native helpers through names that say nothing about what they do, such as apc, avz, akp, akq, ayc, bcr, aoa, abp and aqh. The game asset database global is also called tm. Reading the package gathering, thumbnail copying or collection queries means looking up each helper every time. That slows down review and makes mistakes easy, for example confusing width with height. I want every helper and the database global to have a name that describes it, used the same way everywhere, including the tests and the sample program. Behaviour must not change.

Right now this file reaches into Module1 through short names with no meaning. In ExecuteMenuCommand, apc picks an entry from ObjectFactoryClasses by index. The package gathering loop uses avz to decide whether a found package counts as fully loaded. The thumbnail code uses akp and akq for width and height, ayc to get the pixel TArray<byte>, bcr for a byte pointer at an index, and aoa for the byte count that goes to WritePixels. The collection and query code passes Module1.tm into abp to list the assets in a named collection. It also passes tm to GetAssetFullNames and GetCollectionNames. The time-sliced iteration uses aqh to index into a name array. Some helpers in the same class already have readable names: FindPackage, GetThumbnail, NameToString, appSeconds and FindName. That contrast is exactly the problem.

Nothing here is broken at runtime. The need is readability and consistency. The two thumbnail dimension helpers are a good example. A width/height swap would compile silently and only show up as a distorted bitmap. If they are called GetThumbnailWidth and GetThumbnailHeight, a swap is obvious at a glance. The same goes for tm. Calling it GGameAssetDatabase tells the reader that every collection and tag query goes to the one shared asset database.

I'm renaming the helpers at the Module1 level, not wrapping them in local aliases inside this control. Local wrappers would leave the short names alive everywhere else. The other half of this partial class, the tests and the sample Program all use the same helpers: ajn and ajs for FString chars and length, abe, abf and abg for tag create, destroy and copy, aax for the tag catalogue, acb and abc in the tests, abt and aaz in setup code. One rename keeps a single vocabulary. It also means the compiler catches every caller I miss, which a wrapper approach would not. I'll choose names for what each helper does: GetClass, IsFullyLoaded, GetThumbnailData, GetByte, NumBytes, QueryAssetsInCollection, GetName. I'll follow the existing verb style, Get and Query, used by GetCollectionNames and GetAssetFullNames.

The signatures and argument order stay exactly as they are. QueryAssetsInCollection still takes the database, the collection name, the collection type and an out list. GetByte still takes the array and an index. The factory lookup still dereferences the result as an int* and subtracts IDM_ASSET_NEW_FACTORY_OBJECT_1 from the command parameter. The fully-loaded filter is still only consulted when bInFullyLoadedOnly is nonzero. The WritePixels stride stays width * 4. The edge cases are about not sliding semantics in during the rename. If a package is not found, FindPackage returns null and the loop skips it, and that must stay so. The bitmap is only reused when both dimensions match, and otherwise a new one is created; that condition should read the same afterward.

Everything else that touches these members has to change at the same moment. That covers the other partial file's path restoration and tag methods, the test class that pokes bCanWriteCheckpoint and bCanWriteJournal through the database pointer, and the sample Program that seeds tags and collections. The Module1 declarations themselves need the new names, and I should grep for any leftover short names in files I haven't opened yet.

For tests, the existing ones are the right guard because they exercise the renamed paths end to end. The readonly-flag test flips both write flags on GGameAssetDatabase. The ghost-tag test adds and queries tags. The factory test reads each factory's default object Description through GetClass. The gather test creates a shared collection named Favorites and checks that it pulls in an unloaded package's asset. They should pass without changes to their assertions, which is what shows the rename kept behaviour the same. A thumbnail test that checks width and height are read in the right order would be a cheap addition.